The Ice Golem boss can end up running more than one AI loop at once. When its AI is disabled and later re-enabled while a Chooseaction, Attack or Attack2 coroutine is still partway through a wait, that old coroutine wakes up and keeps going alongside the fresh loop. The result is doubled attack chains: extra icicle and snowball volleys, and the volley counter advancing too fast. The fight should stay on a single chain of decisions after every re-enable. Any action left over from before the disable should quietly stop instead of firing or scheduling another choice.

Right now the golem's AI is a chain of coroutines that hand off to each other. Chooseaction sets idle animation, waits 2 seconds and then picks a phase based on SnowballNum. Attack spawns icicle volleys, waits 3.0 or 2.5 seconds, starts a new Chooseaction and increments SnowballNum. Attack2 throws snowballs, waits 3.5 seconds and also starts Chooseaction. The only guards are the Disabled, Dying and AttackingLock flags, and most of them are checked before the wait. Chooseaction's comment says Disabled is checked again after its 2-second wait, but the attack coroutines never look at anything after their waits.

That is the cause of the problem. If DisableAI runs while one of these coroutines is suspended and EnableAI then sets Disabled back to false before the wait ends, the coroutine cannot tell anything happened. Whatever restarts the AI after EnableAI probably starts its own chain. The old coroutine resumes, sees everything normal, and calls StartCoroutine(Chooseaction()) as well. From then on two chains run in parallel, SnowballNum goes up twice per cycle, and the switch to the snowball or stuck-making attack comes early.

The flags can't carry this information: by the time the old coroutine wakes, Disabled already reads false. What the coroutine needs to know is whether it belongs to the current enable session. I'll add a private int AIGeneration, increment it in EnableAI, and have each of Chooseaction, Attack and Attack2 capture it into a local at entry. After every yield, the coroutine compares the local with the field and does yield break on a mismatch. I considered StopAllCoroutines in EnableAI, but it would also kill any other coroutines on this MonoBehaviour that are unrelated to the decision chain, and I would have to check each of them first. Storing a Coroutine handle would work only if one coroutine were in flight at a time, and here Attack starts Chooseaction and Chooseaction starts attacks, so tracking a single handle gets messy. A generation counter is cheap and covers every link in the chain the same way.

Where the check goes matters. In Attack it has to run after the wait and before both StartCoroutine(Chooseaction()) and SnowballNum++, so a stale volley neither schedules anything nor bumps the counter. In Chooseaction it goes right after the 2-second wait, before the phase decision. The existing comment that Chooseaction reads SnowballNum after its wait still holds within a single generation. A new coroutine started by a current-generation coroutine copies the same generation, so normal handoffs keep working. Attack's early StartCoroutine(Chooseaction()) in the AttackingLock branch happens before any yield, so it still belongs to the live generation. Incrementing in EnableAI rather than DisableAI means a disable with no re-enable still relies on the existing Disabled checks, which is unchanged behavior. One thing I still need to check is whether anything other than EnableAI restarts the loop, because such a path would not bump the generation.

Nothing else needs to change: the field is private, and the public API of EnableAI stays the same. The objects a stale coroutine spawned before its wait are already in the scene, and that is acceptable.

A test should disable the AI during Attack's 3-second wait and re-enable it before the wait ends. It should then assert that only one Chooseaction chain continues and that SnowballNum increases by exactly one per volley. It should repeat the same check for Attack2's 3.5-second wait and Chooseaction's 2-second wait. It should also confirm that an uninterrupted fight still cycles through volleys and into the snowball or legless phase as before.